The debug cheat menu file carries a pile of using directives that nothing in it references anymore, which clutters the header. Meanwhile its tween and event code calls need imports that aren't there. The import block should match what the file uses now, so it stays readable and compiles cleanly after the shared tween API reorganisation.

Right now the debug cheat menu imports many namespaces it doesn't touch. At file scope that includes DeltaDna, Friends.VO, JSFL, the SpecialEvent bridges and their VO namespaces, Reinforcement and FireLeaf.Character. Inside the namespace block it also imports UserInterface.Menus.CoreGameplay. These look like leftovers from features that moved elsewhere. The same cleanup is happening across the UI files, and many of them are also switching to the engine's Tween through a static import. So the menu probably calls tween helpers unqualified, and it references event types from Ixtarex.Engine.UI.Flash.Events.

I'll drop the dead imports and add the Flash.Events namespace plus a static using of Ixtarex.Engine.UI.Animation.Tween. I'll put both inside the namespace block, next to the other inner usings, so the layout stays consistent. I'm keeping the Object and Type aliases, because the doc comment relies on them to tell Game.Stats.Type apart from System.Type. One risk is that the menu's own members shadow statically imported names, so I need to watch for name clashes with members of the menu itself. There's no behaviour to test. The check is that the project builds without unresolved-name or ambiguity errors, and that the cheat tabs still open and animate as before.